The TimeSpan overloads of Find and TryFind on the network scanner ignore the whole-seconds part of the wait. A wait of two seconds turns into no wait at all. Callers passing a TimeSpan should get the full span they asked for between scans, the same as when they pass milliseconds directly.

Both TimeSpan overloads, Find(Guid, TimeSpan, int) and TryFind(Guid, TimeSpan, int, out ControllerInfo), forward waitTime.Milliseconds to the int-based overloads. That property is only the millisecond component, 0 to 999, not the length of the span. So TimeSpan.FromSeconds(2) becomes 0 and the scanner barely waits. The existing comments even name the flaw. The fix is to pass waitTime.TotalMilliseconds cast to int in both places and drop those comments. The int overloads already take the total wait in milliseconds, so nothing else needs to change there.

The cast truncates fractional milliseconds, which is fine. A span longer than int.MaxValue milliseconds would overflow the cast, and that is probably not worth guarding. A negative span still turns into a negative int. The TryFind documentation says negative waitTime throws ArgumentOutOfRangeException, presumably from the int overload, so that behaviour still needs a look. A test should call TryFind with an unknown Guid, one second and one retry, then assert that it returns false and that the elapsed time is at least 1000 ms.